There is no single screen that shows everyone's day at a glance. To see who is working when, and what each person has planned for a given date, you have to look at each person's shift and plans one at a time. The wanted screen picks a date, optionally narrowed to one work group, and shows one row per staff member. Each row has a quarter-hour timeline with the working hours shaded and each plan drawn as a coloured bar. Clicking a bar shows the plan's details. The screen opens from the main menu.

The form already has what it needs to place things on a time grid. P_fncTimeCol turns an "HH:mm" value into a column, rounding by P_bytStartCode or P_bytEndCode. START_COL, TIME_SPLIT and P_intMaxCol give the layout, and P_stcData holds the tip text for each cell. The current-time colours are in place too. What is missing is the routine that loads a day and fills the sheet. Load and idaDispDay_Validating also probably expect G_stcScInfo.datDate and datDispDay to be set after a load, so they don't reload the same date. The display routine has to set both.

I'll use two readers, not one big join. The first reader fetches the people: BMT001 left-joined to that day's BDT121 rows, with DEL_FLG = 0. This gives a row for everyone, even with no shift. When iedGroupCd has a value, I filter with an EXISTS against BMT061 rather than joining to it. That way a person listed twice in a group can't end up with two rows. While reading, I build a dictionary from USER_CD to row and another to the user name. The second reader fetches that date's BDT122 plans with their BMT063 kind, name and colours. It finds each plan's row through the dictionary and skips users who aren't listed, such as people outside the selected group. Doing it in one query would mix one-row-per-user with many-plans-per-user, and rows for people without plans would be harder to handle.

Edge cases. If the date is empty, I clear the rows, show a message, focus the date box and exit. For each work period, if the start or end is blank, nothing gets shaded. The "終了" column shows WORK_END2 when a second period exists, otherwise WORK_END1. The work-period and plan column indexes are clamped between START_COL and the last column. A plan's end is never allowed before its start. A plan whose end date is after the chosen day runs to the last column. P_stcData is redimensioned with Math.Max(rows - 1, 0), so an empty list doesn't break it. The current-time column is only coloured when the date is today, and only if its computed index is inside the sheet. Each plan cell is merged across its span. The tip caption and text are written into every cell of the bar, because the click handler looks up whichever cell was clicked.

For the layout, I reset MaxColumns and MaxRows to zero first, so that old merges and colours from the last date are cleared. The hour headers are merged across each group of TIME_SPLIT columns and labelled "00", "01", and so on. The name and time columns are frozen. At the end I set thin borders and scroll the view to 08:00, so the sheet opens on the working morning. Redraw and the cursor are restored in Finally, so a failure can't leave the grid frozen.

Outside this form, the main menu form needs a handler for the new menu item that opens this screen through P_subShowChild, just like the neighbouring reference screens.

Tests should pin down the following. There is one row per active user. The column count is START_COL plus TIME_SPLIT times P_intMaxCol. The hour header text is correct. A 09:00–18:00 shift shades up to the last quarter before 18:00 and not the 18:00 column. A plan's text sits on its first rounded column, and its bar edges move when the SAT001 rounding setting changes. Clicking any cell of a bar shows its tip. Choosing a group limits the rows to that group's members.